When a joint is spawned in the studio, its offsets panel opens in a drawer that has no usable height, so the panel content cannot be seen. The drawer should open at the panel's real height, and taller when the joint's motor has a home conflict.

Right now `StudioSceneStart` registers `JointOffsetsPanelSpawner` with no setup callback. Its size fields (`noMotorSize`, `hasMotorSize`, `hasConflictSize`) are probably never filled in, so they stay at their defaults, and the drawer's layout element ends up with no preferred height. The spawner itself likely works. It just isn't given sizes. I'll give it a setup callback, like the other spawners next to it. The callback reads the template's `RectTransform` height and sets both the no-motor and has-motor sizes to that. The conflict size is that height plus the height of the template's `conflictPanel` child. Taking the sizes from the template means they follow layout changes, so I don't have to hard-code numbers. I still need to check that `conflictPanel` exists under that name in the template, because `Find` returns null otherwise.

For the test, I'll spawn an `ArticulationJoint` and run about 30 frames. Then I'll assert that the offsets panel spawner is shown and that the `LayoutElement` on `TabContents` has a preferred height above zero. That catches the zero-height drawer. The conflict case would need its own setup.